The GUI test helper that types keys can only reach the focused control of the host's main form. Tests also need to drive modal dialogs that the host's thread shows, such as the print list, by typing into them. That way keyboard picking (arrow keys, then Return) can be tested the way a user does it.

Right now TypeInto finds its target by calling FocusedControl(host.Form) on the host's thread, and then sends the keys there. A modal dialog like frmPrintList runs on that same thread, but it is a separate Form. So any keys meant for its list go to the main form's focused control instead. The invoicing test gets around this by setting GEPrintList.BoundText directly. That no longer tests the behaviour we care about: moving with the keys should only highlight a report, and Return should choose it and close the dialog with OK.

I'll add an optional dialog parameter and use If(dialog, host.Form) as the root for FocusedControl. Existing callers keep working unchanged. The rest of the routine, including the key parsing and the wait, still goes through host, because the dialog's messages are pumped on that thread anyway. A test should type {HOME} into the dialog, check that BoundText is "0" and that the form is still open, then type {ENTER} and confirm that the report is produced.